When a KSYAIN1 row has no matching KOBETU1 or KMESAI1 row by VIEWIDX, the relation-consistency checks silently report a match. The resulting exception is swallowed and the check passes. Orphaned rows should be reported as a relation mismatch in the log and counted as a failed check, so bad data is not accepted as consistent.

Inside the try, each KSYAIN1 row's C11 is compared with the C11 of its parent rows through GetParentRow("RKOBETU1") and GetParentRow("RKMESAI1"). When no parent has a matching VIEWIDX, GetParentRow returns null. Indexing it throws, and the empty catch swallows the exception. flag stays false, so the check reports success even though the data is plainly inconsistent. The second check, which builds the "KJUKYU" relation, has the same empty catch and the same problem.

The simplest fix that keeps the existing structure is to make each catch do what the explicit mismatch branch does. It logs "　　×リレーション不一致" through SetLog1 and sets flag to true. I could add null checks before indexing instead, but the catch also covers other failures partway through, and those are mismatches too. The finally blocks still clear the relations, so cleanup is unchanged. The comment that describes the swallowed exception needs rewording. A test should feed a KSYAIN1 row with no matching parent VIEWIDX to each check and assert that the mismatch log line appears and that flag ends up true.